When the leaderboard is requested, the game server gets no kill-point total for the player's gang. It needs that total to place the player in the right bracket and show their score. Today the player's own kill points probably appear wrong or missing on the board.

The leaderboard request builder fills `call_params` with the IMEI, the gang ID from `Constants.CachedServerData_GangBO.GangId`, and the leaderboard category under the `leaderBoardCategory` key. Nothing about the gang's kill points goes along. The server apparently ranks the participant and reports their bracket and value using kill points, so without them it cannot place the caller. I will add one more parameter, read from the cached gang object's `killPoints`. It keeps the same pattern as the other aliases: a key constant named `killPoints` inside the request param keys, sitting with the leaderboard alias.

I am reading the value from the same cached gang data rather than passing it in as a method argument, so callers stay unchanged. One edge case is a cached value that is stale or not yet loaded, which still needs a look. A test should add kill points, open the menu, and check that the player's own bar shows that value and that the top bracket is correct.